When the form clears the homebuyer section, the financing field gets the account number field's placeholder instead of its own. Users then see a misleading hint in an empty financing box. Each field should show its own placeholder after a reset.

In the block that empties the homebuyer fields, the other text boxes are each set back to their own NullText: contribution, interest and account number all do this. The financing box, txtId39NrHomebuyerFinan, is the exception. It takes txtId39NrHomebuyerAccnbr.NullText, which is probably a copy-paste slip from the account number line just below it. After a reset the financing box therefore shows the account number's placeholder. If NullText is also what the control treats as "empty", the box may count as holding a value. That would matter for the validation that the comment says runs afterwards to clear error markers.

The fix is to point the assignment at the financing box's own NullText, matching the sibling lines. I'd rather not rewrite the block as a loop or helper, since the fix is a single wrong reference. A test should reset the section and check that each homebuyer box's Text equals its own NullText, with the financing box checked on its own, and that the indicator checkbox ends up unchecked.